Many scripts carry `using` directives for namespaces they never use, which clutters the code and can trigger warnings or hide stale dependencies. Prune them. Also, the team values are being referred to as Alpha rather than One, so the battle client's starbase team default must follow that naming.

Right now `BattleClient` imports `Assets.Scripts.AstroLords.Battle`, `Battle.PlayerControls` and `Launchie`, and nothing in the class appears to need them. Many other scripts carry similar leftover imports. I'll drop the unused ones file by file rather than with a blanket rule. A `using` can look dead and still supply an extension method or a type used in one corner of a file, so each removal has to survive a full compile. Namespaces whose names look alike, such as `AstroLords.Battle` versus `Assets.Scripts.AstroLords.Battle`, need particular care.

The one line of real behaviour here is the default of `_starbaseTeam`, which is `AppGlobalConstants.UserTeam.One`. With the team member named `Alpha`, the field should start as `UserTeam.Alpha`. It must still mean the same first team, so `StarbaseTeam` reports the same side before `OnStarbaseCreated` is called. Every other reference to the old member name probably needs the same update, and I still need to look for them. A test should check that the project builds cleanly and that a fresh client's `StarbaseTeam` equals `UserTeam.Alpha`.